On the products screen, scanning a quantity, bin or container, or pressing the bin location button before any product is selected crashes. The user should instead get the usual "please select a product first" error and be able to continue.

Today OnQuantityScanned, OnBinLocationScanned and the container-scanned handler read SelectedProduct's BinLocationName, SSCC, CompletedQuantity or RejectedQuantity before calling OnUpdateSelectedItem. With no product selected, that throws a null reference. The bin-button handler does the same when it checks IsBatch and IsSerial. OnUpdateSelectedItem probably already reports "PleaseSelectAProductlFirst" when nothing is selected, so I would rather let the three scan handlers reach it than repeat the check in each one. I only make the argument building null-tolerant: null-conditional access, and 0 for the quantities. The bin button never calls OnUpdateSelectedItem, so it needs its own explicit null branch that shows the same message key, spelled as it already is.

The container handler still sets AL.SelectedSSCC after the update. I need to check whether that is acceptable without a product. A theory test should book a job, select nothing, fire each of the four inputs, and assert that the only message is exactly "Error: PleaseSelectAProductlFirst".